When clipboard data can't be read or modified, the error code in the thrown exception is often wrong or zero. That hides the real failure, and it can make a genuine failure look like a harmless null-handle announcement. The reported code should be the actual Win32 error from the failing call.

On both failure paths the code calls NativeMethods.GetLastError() right after a null handle comes back. The first path is hMem being zero. The second is hModified being zero, and there a zero error is deliberately not treated as a failure. Calling GetLastError through P/Invoke from managed code is unreliable. The runtime can overwrite the thread's last-error value between the native call returning and our read. So the value may be stale or zero, and the second check may then quietly swallow a real error. The reliable source is Marshal.GetLastWin32Error(), which returns the value the marshaller saved right after the call. I'll switch both sites to it and cast the result to UInt32 so the formatting and the Win32Exception construction stay as they are.

This only works if the P/Invoke declarations for the calls that produce hMem and hModified set SetLastError = true. I still need to check those in NativeMethods. Once nothing uses the GetLastError import, it can probably go. A test should simulate a failure with a known error and check that NativeErrorCode matches it. It should also check that a null handle with a zero error still doesn't throw.